The alarm board's blink effect runs its timer ticks on a thread-pool thread from System.Timers, and the tick handler touches control state such as the background color from that thread. This can cause cross-thread errors or unreliable repainting. Each tick's work should run on the UI thread that started the blinking. A tick that arrives after blinking has been restarted or stopped should have no effect.

Right now timer_Elapsed is wired to a System.Timers.Timer, and its own doc comment says it runs on a thread-pool thread. Each tick still adds 500 to _elapsed, swaps the background, and restores the normal one once the total passes 4000. That means control state is being changed off the UI thread. I could switch to a Windows Forms timer, but the code deliberately aliases Timer to System.Timers.Timer, and I'd rather not change the timer type. So the method that starts blinking will capture SynchronizationContext.Current at the point where it creates the timer. The handler will then Post itself back through that context. The re-entry passes null for the event args, which is how the handler tells a marshalled call apart from a raw tick. If no context was captured, it falls through and runs inline as it does today.

There is a timing edge case. A posted tick can arrive after disposeTimer has replaced or cleared _timer. So after marshalling, I drop any call whose sender isn't the current _timer, which keeps a stale tick from pushing _elapsed forward on a fresh blink. The disposal path probably needs a look to confirm it still behaves. A test should check that ticks run on the UI context, that stale ticks are ignored, and that blinking stops once _elapsed goes past 4000.